In HeroPortraitCtrl, the tap handler for locked hero portraits picks its tip by comparing LockType to bare numbers 1, 3, 4 and 5. Readers can't tell what each lock state means, and the checks can silently drift if lock values change. Make them self-describing.

Right now the handler returns early when LockType is zero or less. Otherwise it chooses a localized popup. It shows "Retreve_pvphero_prompt" for 1, "HeroSystem_LockedAtPve" for 3, and "HeroSystem_HeroLocked" for 4. For 5 it shows customTips, but only when that string is non-empty. The numbers are magic values, and I believe they match the members of the ItemInfo.HeroType enum: Formation, Stationed, Locked and UnOpen. I still need to confirm that each member's integer value is exactly 1, 3, 4 and 5. If any differs, this becomes a behaviour change and not a readability fix.

I'll cast each enum member to int in the comparison rather than change LockType's type. That keeps the field and its callers untouched and limits the change to this block. Value 2, and anything above 5, still produce no tip. The customTips empty check stays as it is. A test should confirm that each enum member still selects the same tip as before.